The filter and sort editors in the reports controls no longer match the column metadata they read. Column flags have moved into one designer flag set with new member names, and the sort direction values are now called ascending and descending. Both editors still use the old names. Adding a default row, or picking a condition after the field changes, reads the first entry from the combo boxes' item lists, but those combo boxes are filled through data binding. The editors need to compile against the current metadata again. New rows and field changes should reliably start with the first field, condition and logic operator.

Today the filter grid reads each column's flags through ColumnInformationFlags. It checks EnumType to offer the enum condition list, FixedValues to offer the char condition list and a non-editable pick list, and HasFilteredValues to put "* " in front of the display name when viewFilter is off. The sort editor filters its fields with ColumnFlags.GroupX1 and GroupX2, and writes and reads directions as Sort.Increasing and Sort.Decreasing. The metadata now carries one designer flag set, so all of these checks have to use its members. The mapping is EnumType to Flags, FixedValues to Enumerable, HasFilteredValues to SqlFilter, and GroupX1 and GroupX2 to GroupSort and DetailSort. Sort directions become Ascending and Descending.

The renames are mechanical, but the meaning has to stay exactly the same. The bit tests keep their form: the (int)field.Flags & (int)flag cast in the filter control, and the direct enum mask in the sort control. The "+" and "-" prefix format that Initialize reads back stays the same, so a descending row on "Total" still gives "-Total". I also update the two comments near allowedConditions so they name the new flags and don't point readers at members that no longer exist.

The second problem is in how default values are taken. AddDefaultRow in both controls, and the field-change branch that resets conditionCell, read Items[0] from a combo column or cell. The field column, the condition and logic columns, and the condition cell all get their choices through DataSource. A bound combo probably does not fill its Items collection the way the code expects, so Items[0] is at best fragile. The control already holds the lists it binds, so reading from them avoids the problem. For the field column that means casting columnField.DataSource to List<FieldValue> and taking the first entry. For condition and logic it means using allConditions[0] and allLogic[0] directly. In the field-change branch it means casting conditionCell.DataSource to List<EnumValue>, which is whatever allowedConditions handed it just before. FindField gets the same treatment and searches the bound field list instead of Items.

Another option would be to keep Items and fill it by hand alongside DataSource. That means two copies of the same data that can drift apart, and WinForms is strict about mixing Items with a bound DataSource. Reading from the bound lists keeps one source of truth.

Some edge cases need care. The casts assume the DataSource really is a List<FieldValue> or List<EnumValue>. I still need to check that every place that assigns these DataSources uses that exact type, not an array or a BindingSource. The default-row code still needs at least one field and one condition, as its comment says; an empty field list would throw on [0], just as before. allConditions and allLogic have to be filled before the first row is added. The order inside the field-change branch stays the same: the condition cell is cleared before its DataSource is swapped, and the new condition is set only after the handler is reattached.

Other code that still uses the old flag or Sort names, such as column definitions and report builders, probably needs the same renames. Tests should check several things. A new filter row gets the first bound field id and the first condition, and every later row also gets the first logic operator. A field with the Flags bit gets the enum condition list. An Enumerable string field gets the char conditions and a fixed pick list. SqlFilter columns get the "* " prefix only when viewFilter is off. In the sort editor, only GroupSort and DetailSort columns are offered, and sort strings round-trip through Initialize.